When a contest definition with three multipliers is loaded as a draft and saved again, the output should keep all three. Right now the second multiplier appears to be dropped or miscounted, and the third can be lost, which breaks the contest's scoring after an edit round-trip.

A contest file that declares NumMults=3, with MultSqlString/IsMultPer, MultSqlString2/IsMult2Per and MultSqlString3/IsMult3Per, should survive CtdDraft.Load followed by Build and then re-parse through CtdFile.Parse unchanged in those keys. The symptom suggests the draft's handling of numbered multiplier slots is off. Probably the count is rebuilt from a subset of the slots, or the second slot is treated differently from the first and third, so NumMults or the later MultSqlString keys come back wrong. I need to check how the draft reads the numbered keys and how Build writes them and derives NumMults.

The fix belongs in the draft's load and build logic, not in the parser. Patching the parsed output would hide the problem. The count should come from the kept slots, and no slot after a kept one should be skipped. The test writes a temporary file and round-trips it. It asserts NumMults is "3", MultSqlString2 is "Country" and MultSqlString3 is "CQZONE", and it deletes the file in a finally block.